Every generated interop wrapper passes the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. This includes the teleport door classes and the VFX instruction wrappers. That no longer matches how the invoke binding is declared: the native side only writes the exception pointer and never reads it. The wrappers should pass that slot as an output parameter so the calls agree with the binding and the project builds cleanly again. Behaviour must not change. Native exceptions still come back through the slot and are rethrown as managed exceptions.

In this class, each wrapper follows the same steps. It sets up a local IntPtr named intPtr with default(IntPtr), plus an argument block that is either null or a stackalloc'd pointer array. It then calls IL2CPP.il2cpp_runtime_invoke with intPtr passed by `ref`, and hands intPtr to Il2CppException.RaiseExceptionIfNecessary. OnTriggerEnter passes the collider pointer and calls its method info directly, because it is private. OnEnable and Start go through il2cpp_object_get_virtual_method first so a subclass override runs. The constructor calls its method info with a null argument block. The only thing I am changing is how the exception slot is passed.

The cause is that the exception parameter of il2cpp_runtime_invoke is now an output parameter, and a `ref` argument no longer fits that signature. Semantically, the native runtime fills the slot when a call throws and does not need an incoming value, so `out` is the accurate contract. I have not checked that the runtime writes the slot on success as well. Before I rely on it being null when nothing is thrown, I need to look at the binding.

One alternative would be to add a `ref` overload to the binding so the generated wrappers stay as they are. That would keep two ways of expressing the same thing, and the pre-initialisation would look load-bearing when it is not. Another option is to inline the declaration with `out var`. That would mean rewriting every wrapper's local layout, so I keep the existing locals and only swap the keyword. I am leaving the `IntPtr intPtr = default(IntPtr)` initialisers in place. They become redundant under `out` but do no harm, and keeping them makes the edit as small and uniform as possible. intPtr3 still receives the return value and stays unused in these void methods.

This is not limited to one class. IAOMetroToSceneTeleportDoor has its collision handlers, OnEnable and Start. VFXPlay and VFXRandomPlay have get_Title, Run and their constructors; in get_Title and Run the slot is named intPtr2 instead of intPtr. All of these need the same edit, and probably many more wrappers elsewhere do too. I should search for every il2cpp_runtime_invoke call site that still passes `ref` so none are left behind. A single remaining call would keep the build from compiling.

The edge case that matters is exception propagation. If the native call throws, the slot has to hold the exception object and RaiseExceptionIfNecessary has to rethrow it. If the call succeeds, the slot has to stay zero so nothing is raised. A test should invoke a wrapped method that throws natively and assert that a managed exception surfaces. It should also invoke a normal method, such as the constructor or Start here, and assert that no exception appears. In addition, I would check that virtual dispatch through il2cpp_object_get_virtual_method still chooses the subclass override after the edit.